The board tests only exercise one path: an existing save for the main game with a few levels completed. Two situations players actually hit go unchecked. The first is a fresh install with no save at all, where the game should create a save file and show a board with only the first pin and no flyer lit. The second is the second add-on board, where pins are counted from level 22 onward, the main pin set is hidden, and the add-on's own menu replaces the levels menu. Both need coverage so regressions in board setup get caught.

Today the board test class has a single scenario. It builds a SaveGameData with levels 1 to 3 completed and a score and time set, and serializes it to savegame.xml in the temporary data directory. It then resets the player loop, registers the levels, loads the main menu, steps once, and finds the BoardScreen object. Its assertions check flyers, pins, the clipped trail sprite, the score text and the items menu, with the flyer, pin and items-menu checks spelling out transform.Find(...).gameObject.activeSelf.

I want two more scenarios. The first is a first start with no save on disk. Since ForgetSave runs in Dispose, the SaveGameController singleton should have no cached data, so loading the main menu should make it write a fresh save. The test should assert that savegame.xml exists afterwards, that Pin1 is active, that Pin2 is not, and that Flyer1/Enabled is not active, because no level is completed yet. The second scenario is the DLC2 board. Its pins are counted from level 22, so a save with CurrentLevelNum set to 25 should show Pin3 but not Pin4 under PinsContainer-DLC2. The main PinsContainer should be inactive, BoardDLC2Menu should be present and active, and BoardLevelsMenu should not be found at all.

Copying the setup for each test would triple the boilerplate, so I will pull the shared steps into private helpers. WriteSave serializes a SaveGameData to the expected path. StartMainMenu does the reset, register, load and step, then returns the BoardScreen object. Active reads activeSelf for a child path. The existing test switches to these helpers without any change in behaviour, and its items-menu checks use Active too, since it works on any GameObject and not just the board.

Choosing the DLC2 board is the tricky part. BoardSceeen.currentContent is static state, spelled exactly that way in the type, and BoardScreenContentE has MainContent and DLC2 values. I will set it to DLC2 before starting the menu. Because it is static, it would leak into later tests and probably break the main-content assertions, depending on test order. So Dispose has to reset it to MainContent, next to ForgetSave and the environment variable restore. That also needs a using for App.View.Interface, which is probably where the type lives; I should confirm that.

For the fresh-start test I am relying on the constructor having set GAME_DATA_PATH to an empty temp directory, so no stale save is present. That is probably the case, given that the existing test writes into _dataPath and Dispose deletes it. For the DLC2 test I only set CurrentLevelNum and complete no levels. I expect the DLC2 pin logic to derive pins from the current level number, not from completed levels. 25 minus 22 gives the third pin, and Pin4 should stay hidden. If the board actually uses completed levels, this assertion will expose it, and the test is meant to pin that mapping down.

What these tests pin down is the offset of the pin index relative to level 22 and the visibility swap between the two pin containers. They also pin the menu substitution, where GameObject.Find returning null confirms BoardLevelsMenu is not created or not active. Finally, they pin that the first start persists a save and does not only hold it in memory.